Under Mono, the license manager keeps showing and using the old license file path after it has been changed. Once a new path is saved to the config file, the path label and later lookups still give the value that was read first, and the in-memory setting does not follow. After an update, the configured license path should be read back correctly on Mono as well as on .NET, so the UI and the file lookups agree with what is saved.

Today GetLicensePath and the code that fills Lbl_PathValue both read the path through ConfigurationManager.AppSettings[LicenseFilePathKey]. UpdateLicensePath first changes the cached collection with ConfigurationManager.AppSettings.Set, then saves the setting through the opened configuration, and then calls RefreshSection("appSettings") so later reads pick up the file. On .NET that holds together. Mono, though, keeps the values it read first, so the refresh does not take effect and both readers return the stale path.

I will stop trusting the static cache for this one key. Both readers will open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and take Settings[LicenseFilePathKey]?.Value. The null-conditional matters because the key may be missing. In that case the value is null, which fits the existing comment that a missing setting comes back as null or empty. The Set call on the static collection goes away because nothing reads the cached value for this key any more, and under Mono it would only go stale. I will keep RefreshSection for other AppSettings readers and reword its comment so it says why the path is read from the file. Opening the configuration on each read costs a little, but these reads are rare.

A test should set the saved LicenseFilePath, start FrmMain, run the path update through the real handler with its dialogs accepted, and then check that Lbl_PathValue and the keys it loads match the new file. That test should run under Mono.